On the item editor, price levels entered in the price-level window do not hold. After the user saves 45 and 40 there, the pricing tab's level boxes should show those values. Leaving the boxes (tabbing through, which validates them) should not overwrite the values with something stale. The item should then save with 45 and 40 as its first two price levels. At present the levels can be lost without any warning.

The pricing tab's price-level boxes seem to be bound to the item. When they are validated, they write what they currently show back to it. If the boxes are not refreshed after the price-level window changes the item, validating them writes the old values back over the new ones. I probably need to find where the window returns and make the boxes follow the item again. Patching the values into the boxes by hand is not the fix I want. The boxes should take their values from the item so that the round trip stays consistent.

The test should open the pricing tab, click mPriceLevelButton, set mPriceLevel1_TE and mPriceLevel2_TE to 45 and 40 in xInventoryPriceLevel, and save. It should then check that the tab shows "45" and "40", call ValidateChildren as tabbing would, and read back a saved PriceLevel1 and PriceLevel2 of 45 and 40. Because bound boxes now write back on validation, the existing new-item and edit-price tests must validate between entries (after the description and the cost, and before the price), the way a user tabbing on does. Otherwise later lookups could be overwritten by stale box contents.